The casual sales listing leaves out expense types 27, 28 and 29 by comparing against bare numbers. Nobody can tell which expense types those are, and the IDs can drift from their shared definitions. Readers need to see which types are excluded, and the listing must keep leaving out the same ones.

Inside the expense loop, the code builds mWhereStr for each expense type, filtering on ExpenseTypeID, IsCashSale true and a null ReservationID. The guard in front of it skips IDs 27, 28 and 29. The nearby comment already warns that any change to those types must be copied here, so hard-coded literals are fragile. I will compare against the named ExpenseTypeConsts values in JalvaVel.LordaliaWCF.Enums instead: EmployeeCommissionPos, EmployeeCommissionRes and EmployeeCommissionConf, each cast to int. Reusing those shared constants is better than adding local constants, because a second local copy could drift the same way.

Behaviour should not change, but I still need to check that those three enum members are really 27, 28 and 29. If they differ, the set of excluded types changes without anyone noticing. A test should confirm that those three types are still left out of the listing and that other types, such as 26 or 30, still produce their filter.